The controller no longer builds against the current access levels and middleware layout. Writes above user level should still need an elevated access level (now Dealer or higher), and the mood effect should still load after connecting. Users with only User level must keep being refused.

The write-access check passes when the requested level is AccessLevel.User, or when GfpStorage.Settings.AccessLevel is at least AccessLevel.Installer. Otherwise it goes on to raise AccessLevelMismatch. The Honeywell statistics code is moving off Installer, TemporaryAccess and Vrij onto Dealer and User, so Installer is probably gone from the enum. I will compare against AccessLevel.Dealer so that every caller uses the same names. The comment above the check still says "Installer or higher" and needs a look so it matches. The User short-circuit stays unchanged.

The connect task calls FenveDex.Middleware.Interfaces.Effect.LoadMyMood(). There is now a FenveDex partial class in the Honeywell controllers namespace, so that qualifier probably no longer resolves to the middleware. I will call Middleware.Interfaces.Effect.LoadMyMood() directly and keep the GfpConnect call before it. A test should pin down that a User-level setup gets an error for a write above its level.